Several arithmetic expressions in the signal acquisition code carry casts that change nothing, such as the IQ sample period computed from `sampleRate`. They clutter the code and suggest conversions are needed when they are not. Remove them without changing any computed value.

When it sets `IQResult.ActualSamplePeriod`, the IQ result path casts `sampleRate` to double and then casts the whole quotient to double again. Because the numerator `1.0` is a double literal, C# already does floating-point division and returns a double, whatever integer or floating-point type `sampleRate` has. Both casts are therefore no-ops. Plain `1.0 / sampleRate` gives the same value. That value then feeds `PreviewIfBandwidth`, which should see no change. The one real risk would be an integer numerator, and `1.0` rules that out.

The same cleanup applies elsewhere. `totalGatingSamples += (UInt32)gateCounts` probably keeps its meaning once the cast goes, but I still need to check the declared type of `gateCounts` before I trust that. `Math.Min(..., (int)numPoints)` casts an int to int. I am not adding any new behaviour. A test should pin down that `ActualSamplePeriod` still equals the reciprocal of the sample rate for a typical rate, and that `ActualIFBW` is unchanged.